Saving a note whose title is blank, such as a single space, does not show the "empty name" message that the application has for this case. A blank title should be refused with that specific message, so users understand what is actually wrong.

ValidateFilePath throws InvalidFileNameException whenever IsFilePathValid rejects the path. My guess is that a whitespace title is trimmed to an empty string somewhere in the save path and then reaches this validation. If IsFilePathValid treats an empty string as invalid, the file-name exception wins before the empty-title check can show the EmptyArticleName message. I still need to confirm the trimming and the order of checks. The narrowest fix is to let ValidateFilePath skip the check when the path is exactly string.Empty and leave the emptiness complaint to the caller. I prefer this to loosening IsFilePathValid itself, because that method is probably used elsewhere where an empty path really is invalid. Null still goes through IsFilePathValid unchanged, and a non-empty bad name still throws.

The UI test should select the Notes node and set _titleTextBox to a single space. It should then click _saveButton while a DialogDriver captures msgbox_text from the MessageBoxForm. Finally it should assert that the captured text equals the resource string Message.EmptyArticleName, which confirms the message is the empty-name one and not the invalid-file-name one.